When a small watershed's main stream is first pathed, its drain flow is taken from the last water-flow stage only if the effective chunk type is LAND. Every other drain gets zero flow. Only drains into another stream should start at zero. All other drains, lake shores for example, need their real flow magnitude.

On the first pathing pass (CurrentPathingIterationIndex == -1), flow starts at 0. It is replaced by WaterFlowData.CurrentLastFlowStage.Magnitude only when effectiveType == ChunkType.LAND. That condition is too narrow. The one case that should stay at 0 is a stream draining into another stream, and there is already a flag for that, isStreamDrainFromOverride. So I am inverting the test: every drain except a stream drain takes the last stage's magnitude. I am not adding more chunk types to the condition, because that would miss any type I forget. Keying on the stream-drain flag states the real rule. The comment needs rewording to match.

This probably changes how the stream near the tests' lake is laid out. The shared helper that generates the test stream, and the tests for stream water, patches and the well pulley, probably need to point at whichever chunk column the stream now runs through, which looks like 15932 15970. The tests should confirm that stream water, bank plants and the water block found by the pulley search are still present there. A drain into a stream should still get zero flow.